Tests for other screens reach into the CYVOVEL test class to save a basic-info record and read a saved field back, so the NSAA2A tests depend on another screen's test class for plumbing that has nothing to do with CYVOVEL. The same few lines for finding the newest saved record and for checking that a help viewer opened are also copied into several tests. I want these shared steps to live with the rest of the common test host helpers. Tests in any class should call them the same way, and the copies should go.

Right now CYVOVELTests carries two Friend Shared helpers. SaveBasicRecord shows a form, fills txtJGSNo, cmbIdouKBN, gcdIdouYMD, txtMeisyoKjS and gcmYubinNoS, clicks cmdExec, asserts the form is disposed and returns the max S1000_AUTONO. Field looks up the item's output sequence in S9110_CSVOUTSEQTBL and picks that tab-separated column out of S1000_DBDATA. NSAA2ATests calls both through the CYVOVELTests prefix. Several tests also repeat two snippets inline. One is "select max(S1000_AUTONO) from S1000_DBDATATBL". The other sleeps 1500 ms, calls Viewers for a help file, asserts a single process and kills it.

I'll move SaveBasicRecord and Field into the TestHost module and make them Public. Test classes already call module members like StartAs, Sql, ShowForm and Ctl without qualification, so the NSAA2A tests can drop the CYVOVELTests prefix. I'll add LastAutoNo for the max-AUTONO query and use it inside SaveBasicRecord as well as at the inline sites. I'll add AssertViewerOpened for the sleep, find, assert-single and kill sequence. Once nothing outside TestHost calls Viewers, I can make it Private, so tests go through the assertion and don't handle processes themselves. I could leave the helpers on CYVOVELTests as Shared and only tidy them there. That keeps the odd cross-class dependency, though, and TestHost is where the module-level helpers already live.

The behaviour has to stay exactly the same. The 1500 ms wait, the Assert.Single check and the Kill all carry over unchanged, as do the disposed-form assertion and the queries. LastAutoNo still assumes the record just saved has the highest AUTONO, which is what every current caller already relies on. The Field lookup still goes to N_SEntryDB for the sequence and N_SEntryDtDB for the data. Before I make Viewers private, I need to check that no other test file calls it directly.

The call sites to update are the CYVOVEL test that reads back gcdSiteiShuYMD and cmbSVSCd, the KksktsHelpButton help test, and the NSAA2A basic-info and TeiinKBN help tests. No new test is needed. The existing tests pin it down. They should still pass with the same assertions, and they should still find exactly one viewer each for CYVOVEL_0020_cmbKksktsUM.txt and NSAA2A_0020_txtTeiinKBN.txt.